Articles quoted inside another provision (the quotation-prefix form of an article) are not recognized correctly. The global pattern built for the article element is malformed, so it fails or misbehaves when applied. It should match both quoted article forms so quoted articles are detected and validated.

The article element's GlobalRegularExpr is built from two alternatives. Each one is the quotation prefix poczatekCytowania_wszystkieZnaki, followed by an article pattern with its caret anchors stripped (art_value in one, artykul_pusty_value in the other), followed by ".*\\s*", all wrapped in a group. The second alternative ends with "))" where it should end with a single ")". That leaves an unbalanced closing parenthesis, which probably makes the RegularExpression construction throw or reject the pattern. Either way, quoted articles are not matched.

The fix is to drop the stray parenthesis so the result is two balanced groups joined by "|". That mirrors the first alternative exactly. I am not wrapping the whole thing in an outer group, because that would change group numbering if anything reads captures. If art_value or artykul_pusty_value carry their own unbalanced parentheses, that would still need a look. A test should build the article definition without error and check that a quoted "art." line and a quoted empty-article line both match.